The in-memory provider for model entity history cannot answer "what changed since checkout that hasn't been output yet." Callers need every history record for a KB and model newer than a checkout date. They also need to optionally narrow this to one UDM entity. An entity's records should be left out when an output of a given output type, newer than the checkout date, was produced at or after that record. Without this query the memory-backed provider can't serve the pending-changes workflow the other providers expect.

Today this provider's history lookups have no way to relate history to outputs. I need a filter over Database.ModelEntityHistory that keeps records matching the KB and model, with Timestamp strictly greater than checkOutDate and, when a UdmEntityKey is given, that entity only. For each candidate I scan Database.ModelEntityOutputs for the same ModelId, OutputTypeId, EntityTypeId and EntityId. If an output has OutputTimestamp > checkOutDate and OutputTimestamp >= the history Timestamp, the record is already covered, so I skip it. The bounds matter. The history check is strict greater-than. The output-versus-record check is inclusive, so an output stamped at the same instant as the change counts as covering it. An output at or before the checkout date never suppresses anything.

I'll write one iterator that takes a nullable udmEntity and have the no-entity overload delegate with null, rather than duplicating the loop. That matches the plain foreach/yield style elsewhere in these providers. Like the other methods, it is lazy and re-scans on every enumeration. The nested scan is quadratic, which I accept for an in-memory test store. I should probably look at whether the interface these providers implement declares both signatures. Tests should pin the equal-timestamp cases on both boundaries, an output of another type not suppressing, and the udmEntity null versus non-null behaviour.